If the player is holding the virtual joystick and lifts the finger while the stick is disabled or a pop-up UI is open, the stick never notices the release. It stays stuck in its dragged state, so the character keeps moving or the stick stays offset after the pop-up closes. Releasing the dragging finger should always reset the stick. Separately, setting up a drag should not throw when there is no UI camera.

In the update loop, the stick returns early when `enable` is false or when `UIManager.hasPopUpUI` is true. Those returns come before the `Input.touchCount` handling, and that handling is presumably where an Ended or Canceled touch matching `mDragTouchID` leads to `OnPointerUp`. So a finger lifted while a pop-up is showing, or while the stick is disabled, is never processed. The drag ID and the stick's offset remain, and the stick stays stuck. I won't drop the early returns, because ignoring new input in those states is intended. Instead, on both early-return paths I'll scan the current touches and call `OnPointerUp` only when the touch whose `fingerId` equals `mDragTouchID` is in the Ended or Canceled phase. That releases the stick without starting or moving a drag.

I still need to check whether `OnPointerUp` behaves sensibly when called with no active drag. The finger ID stored for mouse input is -1, which probably won't match a real touch, but that should be confirmed. In `OnPointerDown`, `GameUI.uiCamera` is dereferenced without a check, so I'll fall back to `bgTS.position` when the camera is null. A test should hold a drag, open a pop-up, lift the finger, close the pop-up, and assert the stick is centered with no movement. It should also start a drag with a null `uiCamera` and assert no exception is thrown.